The PopupMenuControlSample page is out of step with the UIControl menu library. Everywhere it sets a direction (the top-level menu, the Services, About me and Useful links entries, and every sub-item built with PopupMenuItemDetails) it passes MenuItemDirection.Downwards. The library's direction enumeration appears to name that choice Vertical now. The sample should build against the current library and use its current names. Menus and submenus should still open as vertical lists, with items in the same order and the separator in the same place. The sample is what people copy from, so it has to show working usage.

The sample page sets up a popup menu entirely in code. A set of constants describes each top-level entry: its text, alt text, name, JavaScript, image URL, direction and table ID. MenuDirection, ServicesDirection, AboutMeDirection and UsefulLinksDirection are all typed as UIControl.MenuItemDirection and set to Downwards. Further down, the three submenus are filled with new UIControl.PopupMenuItemDetails(...). In each of those calls the seventh argument is written inline as UIControl.MenuItemDirection.Downwards, not taken from a constant. That gives nine submenu items, all passing the same literal.

The library's direction enum probably spells this member Vertical now, so every one of those references needs to follow. The meaning is unchanged: items stack top to bottom. I am only renaming the value the page asks for, not picking a new layout. The library is being tidied at the same time, with the MenuCreate and MenuClicked delegate declarations dropped and a using BaseControls directive removed. That fits a general cleanup of its public surface, and the enum name is the part this page depends on.

I want the sample to use the enum's own current name, not work around it. Two shortcuts come to mind. One is keeping a Downwards alias in the enum with the same underlying value. The other is casting an integer to MenuItemDirection in the sample. Both would compile. But the page exists to teach the control's API, and an alias or a magic cast would teach exactly what should not be copied. I also considered replacing the inline literals in the submenu calls with the existing direction constants. That would mix a refactor into a rename, so I am leaving the structure as it is and changing only the enum member name at each site.

Nothing else in the calls moves. Argument order stays the same: text, alt text, name, JavaScript, image URL, null, direction, table ID, and false as the final argument. The sub-items are still added in the order listed, since that order is what the page displays. The separator is still added between GotDotNet and Msdn by its position in the Add calls. It comes from PopupMenuItemDetails.PopupMenuItemSeparator() and takes no direction, so it needs no change. The direction constants stay const, which works because an enum member is a compile-time constant.

Beyond the direction, I should search the rest of the page for any other use of Downwards. I also want to confirm it does not rely on the MenuCreate or MenuClicked delegates or on anything from BaseControls, because those are going away alongside this. If the page hooks creation or click events through those delegates, that code probably needs rework too. From what I can see of the page I don't expect it, but it still needs a look. The page still attaches the menu to the PopupMenuOwner label and adds it to the form found through UIControl.BaseControl.FindControl with ControlContainer, and nothing in this work touches that.

For verification, the main check is that the sample compiles against the current library with no reference to the old member left anywhere. After that, rendering the page should show the top-level menu and all three submenus opening as vertical lists. Services should list .NET Presenter, Author and Architect. About me should list Resume and Contact me. Useful links should list DeveloperLand, CodeGuru and GotDotNet, then a separator, then MSDN. A rendering test that checks the item order and separator position in the output markup would catch any accidental argument shift while I edit the nine calls.